In the hub's DLC store, an item already recorded as solved in the save shows its tick when the store is set up, but the item's own enabled state is not brought back from the save. The store should open with each item's state matching the save.

During setup, each store item finds its Tick sprite and makes it visible based on GameStats.stats.save.CheckSolve(internalTag). Nothing in that setup sets the item's itemEnabled from the save, so the flag keeps whatever value it had, probably its default. An item can therefore look ticked while the rest of the store treats it as off. I still need to check where itemEnabled is read to confirm the exact symptom.

I could recompute the flag from the save wherever it is read, or set it only when something is bought. That would miss a fresh load, though, and the save would be checked in more than one place. Assigning the same CheckSolve result to both the tick's renderer.enabled and itemEnabled at setup keeps them from one source and one lookup. An item missing from the save ends up with both false. A test should open the store with a save that solves one tag and not another, then check that the tick and itemEnabled agree for each.